Firing the player's gun with no enemy targeted throws a null reference error, because the bullet's target is read from an enemy that may not exist. Wall turret shots also don't set which way the gun faces toward their target. Both should behave correctly.

In the player branch, the bullet's target is assigned from playerControl.TargtedEnemy.gameObject with no check. Just above, the NarrativeEnemyBehaviour bounds lookup probably runs only when an enemy is targeted, so the untargeted path still falls through to this line and dereferences null. The smallest fix is a conditional: use the enemy's gameObject when TargtedEnemy exists, otherwise null. Bullet should then treat a null target as a plain straight shot; that still needs a look in Bullet. A test should fire with no target and expect no exception and a null Bullet.target.

In the wall turret branch, isFacingRight is never set, so it keeps whatever value it had before. I set it from comparing the turret's target x with bulletDestination.x, where target to the right means facing right. Equal x counts as facing left. A test should place the turret target on each side and check the flag.